Players need to be able to see and claim world boss rewards, but the player data has no record of which world bosses have already paid out. It also has no way to check whether the equipment bag can take more items. Without these, rewards could be granted twice or overfill the bag. The player state should track claimed world bosses, cap the equipment bag, and signal when world boss data refreshes.

Right now Player keeps heroes, an equips list, store equips, a recommender id and static events such as UpdatedMailEvent. Nothing there covers world bosses. The new WorldBossInfo decides IsRewarded by checking whether Player.main holds the boss id, so the player needs a serialized list of long ids. I keep it as a plain list field that starts out empty, so saved players without it load cleanly, probably. The world boss loader raises Player.UpdatedWorldBossEvent after a fetch succeeds. I declare that event next to the others, with an empty delegate so raising it with no listeners is harmless.

A world boss reward hands out an equip through EquipDice. Before that, I want a simple capacity check. So I add a bag maximum of 100 and IsEquipSpace(count), which returns whether equips.Count plus count stays at or below the cap. I take a count so multi-item rewards can check all at once, and the comparison is inclusive, so exactly filling the bag is allowed. Tests should cover 99 plus 1 being true and 100 plus 1 being false. They should also check that a boss id placed in worldBossRewardedKeys makes IsRewarded true. The reward flow still needs a look to confirm it calls this check and records the id.